When a parent adds the same club to the basket for two children, the second basket item is linked to the first child's reservation. Removing that second item then releases the first child's place. Each child's basket item should hold, and release, its own reservation.

AddClubTripToBasket places the hold with CheckAndPlaceClubBasketReservationAsync and then reads the basket reservations back to find the new reservation ID. It picks the first reservation whose ClubID matches and does not check the child. With Maya's Drama club hold already in the basket, Theo's item picks up Maya's reservation ID. Removing Theo's item then deletes Maya's hold. The fix is to match on both ClubID and StudentID against student.Id. That keys each item to the right row without changing the place-then-read flow. The doc comment's fallback of ID -1 should now say "this club and child". Whether the backend stores StudentID on basket reservations correctly for every caller probably needs a look.

The existing ModulesTests flow already adds Drama club for Maya. I'll extend it: go back, pick Theo, add Drama club with an amount, remove the second basket item and confirm. Then assert that ClubReservations still holds Maya's row, StudentID 7002 with ClubID 404, before checkout goes on as before.